The INI-file API wrappers (GetPrivateProfileString and WritePrivateProfileString) are declared again and again across modules and forms. The copies differ in small ways and can clash or drift apart. Configuration reading and writing should rest on one consistent definition.

Right now this module declares its own ANSI GetPrivateProfileString and WritePrivateProfileString through kernel32, with a summary noting they are the ANSI entry points. Several other modules, a form and ModIni/ModFSerial carry near-identical copies. Some use Int32 where others use Integer, though their parameter names match. Because all of them are Public, a caller can probably reach more than one same-named declaration, which makes the choice ambiguous and invites silent divergence. I am dropping the local copy here and not editing it in place, because fixing one copy still leaves the others.

Callers in this module still need the names to resolve. Probably one shared declaration exists or is being added elsewhere, and I need to confirm it keeps the ANSI alias and the return types. The helper just below treats a nonzero write result as success and must keep that meaning. A test should write a key, read it back with a default for missing keys, and check that the success result is still True.